The story test for the mission timer also pins an exact countdown reading ("1:26") at frame 181 when the timer is not frozen. That ties it to frame pacing rather than to what its name promises: the timer freezes in easy mode and hides when negative. It should check only those two rules.

Right now TimerFreezesInEasyModeAndHidesWhenNegative is a Theory with two InlineData rows. Both rows run the "timer" story with 90 seconds. The frozen row expects "frame 181: timer shown 1:30, frozen look". The empty row expects "frame 181: timer shown 1:26, normal look". That second figure probably depends on how much time the host advances per frame and how the display rounds. It is not about freezing or hiding, so a change to stepping would break this test for reasons unrelated to its purpose. I could keep the Theory and loosen the running case to accept any value, but that row would then assert almost nothing the frozen and hidden checks don't already cover.

So I'll turn it into a single Fact. It keeps two checks. First, with "frozen" the timer still reads 1:30 at frame 181 with the frozen look. Second, with -1 it reports "timer hidden , normal look". The Run call with two arguments, for the hidden case, stays as it is. No other code needs to change for this. The test should pin exactly those two outputs and nothing about the ticking value.